The security-record detail control is hard to read and maintain. It reaches the database through a shared wrapper property whose name says nothing about what it is. Its state and type checks compare against bare numbers such as 191, 1194, 1195, 1196, 193, 110 and 112, so a reader cannot tell which record state or security type each test means. I want the wrapper to carry a meaningful name everywhere it is used, and the checks to read as named states and types. Behaviour must not change at all: same buttons, same tabs, same discount lookup, same vault blocking.

The control reaches the database through `KZ_ZakladniEntita.DbLibWrapperAAA` in several places. The vault-envelope guard before pairing, invalidating (`btnZneplatnit_Click`) and ending (`btnUkoncit_OnClick`) uses it. So do the discount lookup through `Ciselnik_DiskontniSazby.GetDiskont` and `Ciselnik_TypZajisteni`, and the `Smenka` construction. "AAA" tells a reader nothing. I am renaming the property to `DbLibWrapperKZ`, so it reads as the card's own wrapper. It is a static on the base entity, and a rename there breaks every caller. So I have to follow it into the vault item control, the filter helper in the Bll layer, the Basel II hard-question and limit controls, and the data class that calls `GetDiskont` itself. The compiler will find any I miss. Keeping the old name as an alias was an option. I am not doing that, because two names for one wrapper is exactly the kind of confusion I am trying to remove.

The second problem is the bare numbers in the rights and visibility logic. `isActual`, `isVerifying`, `isNeaktivni` and `isUkonceno` compare `entity.StavZajisteniId.Value` with 191, 1194, 1196/1195 and 193. `isSmenkaORZajisteniLehote` compares `TypZajisteniId` with 110 and 112. I am writing these as `(int)StavZajisteni.Rozpracovany`, `Overeny`, `ZneplatnenyOvereny`, `ZneplatnenyRozpracovany` and `Ukonceny`. The types become `SkupinyZajisteni_Typy.FinancniZajisteni_CennyPapir` and `FinancniZajisteni_NeurcenyCennyPapir`. The mapping is the whole risk. If I put one number on the wrong member, a button or tab quietly changes visibility. So I need to check each member's underlying value against the number it replaces. That matters most for the two invalidated states, which sit next to each other at 1195 and 1196, and for 191 versus 193. One name looks odd: `isActual` maps to the "in progress" state. I am keeping the meaning 191 already had and not reinterpreting it.

I considered the local constants the data class seems to use, such as `StavRozpracovany`. I am not sharing those, because they belong to the entity class and not to the UI. An enum in the existing `SkupinyZajisteni_Typy` style fits the `switch` that already uses that enum.

The same clean-up applies elsewhere. In the data class, the 191 checks around releasing the edit lock move to the named constant. The misleading flag `ZpusobUlozeni.HlidatInciaceStreduAcodEcon` is renamed to `HlidatTextHistorie`. It only decides whether `DejPopisZmen` tracks the history text, and its name should say so. In the filter helper, -666 becomes `ZakladniEntita.cNotSelectedItemId`, and I have to confirm that constant is -666. The `(Pohledavka)(object)this` double casts in the discount code drop the `(object)` step. That only compiles if `Pohledavka` relates to the class by inheritance, and I will let the build confirm it. Either way, an entity of another class with those type ids still fails the cast, as before.

One comment on hiding the history tab for work-out records starts with a reference number that tells a reader nothing. I am dropping the number and keeping the explanation. The condition itself, `entity.Workout` plus the `RCB_WORKOUT_SUPPORT` group check, stays as it is.

Because the intent is zero behaviour change, tests should pin down equivalence. Each state and type member must cast to the number it replaces, and the "not selected" constant must equal -666. For a record in each state, the computed flags (`isActual`, `isVerifying`, `isNeaktivni`, `isUkonceno`) should come out as before, and types 110 and 112 should still set `isSmenkaORZajisteniLehote`. The vault guard should still block all three actions while an envelope exists. Beyond that, a clean build across all projects is the real check that no caller of the old wrapper name is left.